When a Mk2 dose profile is read, the returned history is wrong at its end: the last real data byte is dropped, and part of the end marker plus any bytes after it stay in. The profile should end exactly at the last data byte before the end marker, so that parsed dose history is correct.

The marker search counts consecutive 0xFF bytes. Once `markerCount` reaches `MK2_PROFILE_MARKER_SIZE` at index `i`, it reports `i - MK2_PROFILE_MARKER_SIZE`. That is one position before the marker's first byte, because the run that ends at `i` starts at `i - MK2_PROFILE_MARKER_SIZE + 1`. The trim then removes `MK2_PROFILE_MARKER_SIZE` bytes from that early start. The result is that one data byte is lost, the last 0xFF is kept, and anything after the marker in the block also stays. I fix the off-by-one at the source rather than adjusting the offset at the trim.

Then I make the trim remove everything from the marker start to the end of `history`. The block that carries the marker can have trailing bytes after it, and those are not profile data.

The test feeds one block: three data bytes, a run of sixteen 0xFF, then a trailing byte. It checks that `ProcessBlock` returns false and that `History` is exactly the three data bytes. That covers the lost byte, the leftover marker byte and the trailing byte together. I still need to check that `Mk2ProfileBlockProcessor` is reachable from the test project.